Using a revive skill can throw an exception and abort the whole skill in two situations. One is when the fallen unit has no usable cell to come back on. The other is when the skill level's HP fraction is set above 1. Instead, the skill should still run to its end. It should revive nothing when there is no valid spot, and it should treat an oversized HP fraction as full HP.

Right now the revive path asks IsoMapManager.m_ObjectLayer.GetFreeCellAround for a cell near pio.m_CurrentMapLocIndex and throws if either coordinate is -1. The comment next to that check says -1 means no free cell, but the function actually falls back to the unit's own cell when no neighbour is free. It only gives -1 when the unit is off the map. So the exception only fires for an off-map unit, and the comment is wrong. Throwing there kills the skill for a case that should just be a no-op. I'll return early so nothing is created, and rewrite the comment. I'd like a second look at what the rest of the skill does after this method returns, to be sure it really runs on to its end.

The HP fraction m_AbnormalValue2 also throws when it is above 1. It is a data value, so a bad record should not crash play. Clamping it to 1 gives full HP and keeps the 0.4 to 400 example intact. A test should cover three cases: an off-map unit leads to no revive and no exception, a fraction of 1.5 gives max HP equal to m_HitPoints, and 0.4 on 1000 gives 400.